The HID controller driver layer uses names that do not match what they hold, which makes the code misleading and easy to misuse. The override called AxisCount returns the button count and ButtonCount returns the axis count. Vibration support is exposed as IsConnected, and the motor count as DeviceIndex. Report lengths are read from fields named as flags. A poll rate is passed around as a device index, and the Bluetooth flag is read from IsEnabled. Vendor and product ids are stored crosswise. Every name should say what it holds, so that callers get the value they ask for.

In the raw HID driver the names have drifted away from what they carry. RawHidDevice takes a DeviceInfo2 and passes its CapabilityFlags to InputReportReader as a report length. It then hands CapabilityFlags, SupportedFlags and StateFlags to HIDProperties in the slots for the input, output and feature report lengths. A uint named platformDeviceIndex goes into the reader in the poll-rate position. In HidControllerDriver, AxisCount returns buttonCount and ButtonCount returns axisCount. GetButtonState reads axisValues raw values and checks its bounds against axisCount. IsConnected and DeviceIndex both read hidDriver.VibrationMotorCount. HasRumble is true when any element exists, HasMotion always returns true, and InitializeDevice clears the per-frame button flags. The bus type comes from joystickId.IsEnabled.

The root cause is a naming layer that does not line up with meaning, and the mistakes partly cancel each other out. In the base class, VendorId calls GetProductId, which returns deviceInfo.ProductId. The comments there admit that this field holds the vendor id, because the joystick monitor writes "id/vendor" into ProductId and "id/product" into VendorId. Any single swap that happens to come out right only does so because another swap undoes it. That makes every call site fragile.

I want to rename things to match their semantics rather than add translation shims or more comments. A shim would keep the wrong names alive, and the next reader would trip over them again. The rename follows the values. The info type becomes HidrawDeviceInfo with InputReportLength, OutputReportLength and FeatureReportLength. The poll argument becomes pollRate. The bus flag becomes IsBluetooth, and ProductName becomes SystemName, with GetSystemName used in the open-failure message. On the driver surface the names become UpdateFinished, SetVibration, StopVibration, HasElements, HasReceivedInput, GetAxisRawValue, SupportsVibration and VibrationMotorCount. Swapped pairs have to move together. AxisCount now returns axisCount and ButtonCount returns buttonCount. The monitor writes "id/vendor" into VendorId and "id/product" into ProductId, and the base getters read the matching fields. Renaming SetElementValue to SetVibration(int, float, bool) creates an overload next to the existing SetVibration(float, float). The signatures differ, so that should resolve cleanly.

The edge cases are the places that still depend on the old pairing. SteamControllerFilter.ShouldIgnoreDevice is called with the two ids, and its argument order needs a check now that the fields hold the right values. HidJoystick needs the same renames (DevNode, SystemName, HasElements, TouchpadCount), and the abstract base becomes DeviceSourceBase. I still need to look at how ControllerBase relates to it. Any caller that reached for AxisCount expecting buttons, or the other way round, will now get different numbers. Each consumer needs a look to make sure none of them was silently compensating.

Beyond this file, the DeviceInfo definition, the hidraw info struct and every reader of IsConnected, DeviceIndex, HasRumble, HasMotion, InitializeDevice, PollDevice and GetButtonState have to follow. If the base renames the abstract members, the compiler will flag most of these. The id swap is different: it changes stored values, not just names, so it has to be verified by hand.

A test should build a driver with different button and axis counts and check that each property reports its own count. It should check that GetAxisRawValue stays in bounds. It should feed the monitor known vendor and product sysattrs and assert that VendorId and ProductId come out right through the base getters. It should confirm that IsBluetooth selects the Bluetooth calibration mode. Finally it should assert that the three report lengths reach HIDProperties in input, output, feature order, and that the poll rate reaches InputReportReader.